The FreeAllDownload `Main` partial class no longer builds after the host base class and shared members were renamed. This file still uses the old menu strip name, and its `StringTable` references do not resolve to the string lookup class. The file should compile again against the renamed members without any change in behaviour.

This part of `Main` derives from `DvsMain`. At startup it removes `popularMenu` from the menu strip through a field called `menuStrip`, once inside the legacy program-ID check and then again unconditionally. The menu strip member now appears to be `mainMenuStrip`, so both calls need the new name. I am keeping both removals exactly as they are. The repeated call does nothing once the menu is gone, and changing that is outside this fix. Calls like `StringTable.Lookup` also need an alias inside the `FreeAllDownload` namespace block that points `StringTable` at `global::StringTable.StringTable`. Without it, the name probably binds to the namespace rather than the class.

The other partial files of `Main`, `OptionsForm`, `PlaylistForm` and the queue store need the same alias. Some also need the queue member renames (`RestoredItems`, `Items`, `SelectedItem`) and the `ProcessUrls` rename. I could instead qualify each lookup in full, but one alias per file keeps the existing call sites unchanged. A test should check that the project builds, that `popularMenu` is missing from the menu for every program ID, and that localized strings still come through.